The input checks at the start of this method return bare numeric error codes such as 30001, 30002 and 30007. The project already has a named set of return values that describe these same conditions. A reader cannot tell what a literal means, and the codes can drift from the shared definitions. For a missing config ID, missing credentials and a missing base folder, the method should report the named return values. Callers that compare against those names then stay in step with what this method returns.

Right now the method fills a ResultToken and checks each input in turn. When a check fails, it sets resultErrorId to a hard-coded integer, sets a German message and returns early. An empty ConfigID gives 30001. An empty username, password or domainName gives 30002; the password is the SecureString unwrapped through NetworkCredential, so an empty one is caught like the others. An empty baseFolder gives 30007. The ReturnValues enum already has members for these conditions: keinConfigID, keineAnmeldeinformationen and keinStartDir. Using the enum names makes each check readable and ties it to one shared definition.

I am casting the enum members to int, because resultErrorId takes an int. I am only replacing the three literals whose enum members I am sure of. Before trusting the swap, I still need to check that each member's numeric value matches the old literal. If any value differs, this change alters what callers receive, and anything comparing against 30001, 30002 or 30007 would need a look. The other checks still use literals: 30004 for groupPrefix, 30005 and 30006 for the folder paths, and 30008 for ownerUserSids. I am leaving them alone unless matching enum members already exist, and that needs checking rather than assuming. Adding new members would be a separate step. The messages and the order of the checks stay as they are.

A test should call the method with an empty ConfigID, then with empty credentials including an empty SecureString password, then with an empty baseFolder. Each time it should assert that resultErrorId equals the cast enum value and that the message text is unchanged.